On a fresh CI machine, the UI tests hang whenever the program opens a file dialog under Mono. The dialog keeps saying a folder "does not exist" and is never answered. File dialogs should open and close normally on a new home directory, as they do on a user's machine.

The UI startup in Ui does several things before it starts its thread. It returns early if Holder already exists. It sets Environment.CurrentDirectory to the application base so relative images and reports resolve. Then it starts a thread that enables visual styles. Mono's file dialogs open on the user's desktop folder. A normal home has that folder, but a freshly created CI home lacks it. The dialog then repeats its "does not exist" message, and the scripted interaction never gets to answer it, so the test stalls.

I think the simplest fix is to make sure the folder exists once, in the same setup place that already prepares the environment. Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) does nothing when the folder is already there. So real users are unaffected, and I don't need to touch each place that opens a dialog or set an initial directory on it. This runs only on the first setup, because the early return guards it. A test should open a file dialog with no desktop folder present and check that the dialog can be answered.